Reading profiling results while another thread is still accumulating can fail. Clear and GetResult read or empty the accumulator's dictionary without coordinating with Accumulate, so a snapshot taken mid-run can throw or come back corrupt. Reading and clearing should work safely during concurrent accumulation.

Accumulate already locks on accumulateTableDictionary, but Clear calls Dictionary.Clear and GetResult enumerates it with Select(...).ToArray(), both with no lock. The doc comment even says so. A plain Dictionary is not safe for a reader while a writer adds keys. Enumeration can throw "collection was modified", and a resize during a read can give a broken result. So I will take the same lock, on the same object, in both methods and update the comment to match. A ConcurrentDictionary would also work, but it would mean reworking Accumulate's own locking. Reusing the existing lock keeps the change small and consistent. Returning from inside the lock is fine because ToArray materializes the snapshot before the lock is released.

The test should start a writer task that adds many distinct keys while the main thread calls GetResult in a loop. That stresses enumeration against inserts. Once the writer finishes, the test should assert that the final count equals the number of keys added.